In the renderer's Bezier-lane drawing branch, the local holding the casted lane is named `lBzr`, a cryptic abbreviation that makes the drawing code hard to read next to the rest of the renderer. It should get a descriptive name so the code is easier to follow and maintain. Rendering must not change.

When the renderer meets a lane that is a `BezierLane`, it casts it with `as` into a local called `lBzr`. It then passes the transformed start node location, end node location and both control locations to `BezierCurveGeometryCreator.GetBezierCurveGeometry`, and draws the result with a black pen of width 1. The abbreviation adds nothing and is the odd one out in otherwise readable code. I am renaming it to `bezierLane`, which states what it holds. I am only renaming it, not switching to a pattern-matching cast or restructuring the type checks. Doing more would widen the change beyond readability.

The local is used only in this branch, in the four `TransformRealWorldPoint` calls, so every use has to change together. The `as` cast is guarded by the preceding `is` check, so a null result cannot happen. Behaviour stays the same, so no new test is needed. Existing rendering tests, if any, should still pass.